Some locals in this SDK file have placeholder names that say nothing about what they hold. One is the result list `spaces1` in `listspaces`, which sits right beside the unfiltered `spaces`. Another is the `format1` passed to `DateTime.ParseExact` in the time-formatting code. Readers have to trace each use to learn what these hold. They should get descriptive names, and behaviour must not change.

In `listspaces(KabalaSpaceflag spaceflag)`, the method loops over `hostSession.spaces`. It skips entries through `continue` according to the flag and adds the rest to a list named `spaces1`, which it returns. Because that name is one character away from the source list `spaces`, it is easy to misread which list is which. I'll rename it `flaggedSpaces` so it says it is the filtered result. In the time conversion further down, `format1` is a `DateTimeFormatInfo` whose `ShortDatePattern` is set to "yyyyMMddHHmmss" before it goes to `ParseExact`. The trailing "1" suggests there is a second format when there is none, so I'll rename it to plain `format`. The companion file gets the same kind of cleanup, for example `b` becomes `signStrBytes` and `key2` becomes `key`.

This is a naming-only change, so I won't touch the filtering conditions, the parse pattern, `SpecifyKind` to UTC, the hour offset, or the output format. Each rename has to reach every use inside its own method. A fresh `format` local should probably not collide with anything, but I'll confirm the surrounding scope has no other variable or field of that name. Existing tests, if there are any, should pass unchanged. What they need to pin down is that `listspaces` still returns the same subset for each flag and that the converted time string is still identical.